On Mono, the Capture ATP screen's list of analyzed files does not repaint. The files load and the "Capture ATP has analyzed …" label updates, but the list area is not redrawn when the window asks it to be, so users see stale or blank content. The list needs to repaint normally on Mono, and the UI tests should catch it if it stops doing so.

The resize code for the ATP screen sets atpItemsTbl's Size and MaximumSize from the new size, with the height reduced by the table's top and top margin. The width is forced to int.MaxValue so that only the height limits the table. On Mono that huge width probably makes the control's bounds or clip region overflow, and the list then gets no paint for its visible area. In WinForms a MaximumSize width of 0 already means "no limit", so 0 gives the unbounded width the comment asks for without the overflow. I'll change that value and keep the height logic as it is.

The existing test only checks row texts and the analyzed-files label, and both stay correct even when nothing is drawn. So I want a helper that selects the screen's caption in the navigation ListBox, hooks Paint on the control, invalidates it, and waits until a paint arrives whose clip rectangle lies inside the control's ClientRectangle. Afterwards it unhooks the handler and returns the selection to index 0, so other tests are not affected. Then I assert this for the files table on "CAPTURE ATP".